The tile size of 250 pixels is written out by hand wherever positions turn into grid cells or layer depths are worked out, and screens are picked by raw index numbers. These magic numbers make it easy for one place to drift from the others. They should be expressed through single named definitions, with no change in behaviour.

In this token class, GridPosition divides position.X and position.Y by 250, and layerDepth divides position.Y by gridSize * 250. Both of those mean "one tile", so I'll refer to Level.TILE_SIZE instead. Casting precedence must stay as it is. Here the cast to int applies to position.X before the division, unlike the other class, which divides first. I keep each form as it is so rounding does not change. The bobbing offset in Draw uses (float)(Math.PI / 2); MathHelper.PiOver2 is the same value already as a float, so I'll use it and drop the cast. The literal 125 (half a tile) in the draw offset and in the grid setter elsewhere I'm leaving alone for now. Deriving it from TILE_SIZE / 2 is a separate step.

The same tile-size substitution runs through camera clamping, imp placement and other entities. Hardcoded screen indices 6 and 11 become casts from a Screens enum, which still needs a look to confirm its values line up with the screen list order. A test should pin GridPosition for positions on and just inside tile boundaries, and check that layerDepth is unchanged.